Calling Unregister(Type interfaceType) does not really drop the registration made under that interface, so the next Get for the interface can still hand back the old object. After unregistering, a later Get should build a fresh instance, the way the generic Unregister<T> path behaves.

Right now Unregister(Type) resolves the instance through SimpleIoc.Default.GetInstance(interfaceType) and then calls the non-generic SimpleIoc.Default.Unregister(instance). That overload is probably tied to the instance's concrete type, not to the interface key the caller registered under. So the cached instance for interfaceType stays in place, and the next Get gives back the same object instead of a new one. SimpleIoc's generic Unregister<TClass>(TClass instance) works per class key, which is what I need. The only type I have is a runtime Type, so I call it through reflection. I take SimpleIoc's public methods and pick the single one named "Unregister" with exactly one parameter whose type is a generic parameter. I close it over interfaceType and invoke it on SimpleIoc.Default with the instance.

The Single() lookup is fragile. It throws if SimpleIoc ever gains a second one-parameter generic Unregister overload or loses this one, so it is worth caching or at least keeping in mind. The instance is still resolved first, so if nothing is registered, GetInstance decides what happens, as it does today. The local type list is still not updated, and the comment should say so. A test should register an interface and Get it. It should then call Unregister(typeof(Interface)) and Get again, and assert that the second instance is a different object. It should also check that the registration itself is still there, so Get does not throw.